Configuring a hoist from the updates page does less than a technician expects. On an MPC hoist the reduced-speed option is ignored: it only has an effect for third-generation parameter files. The hoist-type check just displays what the parameter file says, so a wrong file can be confirmed by clicking through. Writing the serial and product number to a third-generation hoist should not lose the hoist's own production date. The wanted result: MPC settings are written with reduced speed, the serial reads back on both generations, and the technician's typed label must match the file. Tests should cover both configure flows.

The update tests today only prove that a parameter set or settings set written to the hoist reads back equal. The third-generation test writes each parameter to its module and compares values. The MPC test calls `SetAllSettings(hoist, defaultSetting, false)` and compares the identified product's settings with the file's. Neither covers what a configure actually does: write the serial and product number, and, for MPC, apply the reduced-speed choice. That is the part that is going to change, so the tests have to follow it.

The cause on the MPC side is in the settings file handler. Its reduced-speed step only rewrites `Gen3SettingFile` through `Gen3ReducedSpeedHandler`. An MPC product has nothing equivalent. I'll compute a dictionary of overrides from the `Mpc_Leader` settings. The speed is the lower of the product's normal lift speed and 40 mm/s. Gain, power offset, overload limit and turbo start/stop limits come from `ProductDetailsManager`, the way production calculates them for that speed, and straps and motors come from the twin and dual-motor flags. I keep these as a separate `MpcReducedSpeedSettings` rather than mutating `MpcSettingFile`, because the settings get merged over the product's settings at write time. The handler's reset must clear it alongside the other file state, and the controller hands it to `SetAllSettings`.

On the third-generation side, the controller currently builds `new ProductInfo(info.SerialNumber, info.ProductNumber)`. I want the hoist's production date carried through, so the call passes the date read from the product. I still need to look at whether the two-argument form leaves the date unset or clears it.

For the hoist-type confirmation, I won't prefill the dialog's text boxes from the file. I'll build the file's nomenclature and let the technician type the label. After a confirm, the first difference is reported with the typed and file values, and the configure stops. A cancel still returns false without a message.

In the tests, the third-generation case sets `SerialNumber = 0` so the hoist starts unconfigured, which makes a read-back of 45678901 meaningful. After the parameters it calls `SetHoistProductInfo` with the current production date, then re-identifies. It asserts serial, product number 400303 and the date as one tuple, so a dropped date shows up. The date 2022-09-15 is probably the default the simulated third-generation state uses; I'll check that. The MPC case passes a reduced-speed dictionary shaped like the handler's output. It includes a `long` for the turbo limit to exercise type conversion. The expected values are the file's settings with the overrides merged on top, compared as strings, so a plain key-by-key look-up over the merged dictionary works even for keys that weren't in the file.

The MPC test also asserts the serial 55667788 after identification. That value probably comes from the `hoist` model set up earlier in the test, and it pins that the configure path writes the serial, not just settings. The `true` now passed to `SetAllSettings` needs checking against its signature, to be sure it is the flag that enables that write.